In WinNumber, the string that holds the formatted win amount is called `abc`. That name says nothing about what the string holds, so anyone reading the sprite-building loop has to trace it back to see what it is. Give it a descriptive name so the method reads clearly. The way the number is displayed must stay exactly the same.

The method formats `number` with "0.00" under the invariant culture, so the decimal separator is always '.'. In coin mode, meaning when `Common.CurrencyDisplay` is false, it strips ".00". It then walks the characters: '.' maps to the `Point` sprite, and any other character is parsed as a digit and used as an index into `Characters`. All of that logic is fine. The only trouble is that the local is named `abc`, which hides that it is the rendered amount text. I'll rename it to `amountText` in the declaration, the `Contains`/`Replace` branch, the loop bound, the '.' comparison and the `Substring` call.

I'm keeping this a pure rename. I'm not restructuring anything the code hints at, such as replacing `Convert.ToInt32(Substring)` with a char subtraction, because that would change behavior alongside the rename. The variable is local, so nothing outside the method needs updating. Since output must not change, a test, if one is added, should check that 50 in coin mode gives the digits "50" and that a fractional value keeps its point sprite.